In the alignment transformation, the local variable that holds the earliest start index among the alignment sections is named `minSig`. The name suggests a minimum signal value and makes the time-accumulation code hard to follow. It should be renamed to say what it holds, with no change in behavior.

Today the method starts `minSig` at int.MaxValue. While it loops over `alignmentSections`, it lowers the value to each `currentSectionStart` that is smaller. It then uses the value for two things: picking the initial `curTime` (the UnalignedX of the point just before that index, or of the index itself when it is 0), and as the start of the loop that accumulates time. The comment already says accumulation begins just before the first section. The name `minSig` hides that. Nothing in it refers to a signal, so a reader has to trace the loop to learn it is an index into `result`. I'll rename it to `firstSectionStart` so it matches the comment and the `currentSectionStart` it is compared against.

This is purely a rename within the method. The comparisons, the starting sentinel, the `> 0` guard and the loop bounds all stay exactly as they are. Existing tests of the alignment output should pass unchanged, and no new test is strictly needed. Separately, the case where `alignmentSections` is empty, so the index never moves off int.MaxValue before it is used, probably deserves its own look.